When the questions, groups and curriculum tests of two teachers are imported into the same school database, things go wrong if both teachers use the same local ids. Each teacher numbers their own items from 1, and a second teacher's group or test can end up pointing at the first teacher's question. Every teacher's items should come in under that teacher's own serie and keep their own links. Schools gather material from many teachers, so this collision is the normal case. The existing test fixtures also need to keep working with the subject catalogue that now comes preloaded.

The import path runs in four steps: `ConexionProf.importaPregBase`, `importaGrupos`, `importaPregEnGrupo` and `importaCurrBase`. Three of them take the school connection, the teacher's connection, and the rtf and data folders; `importaPregEnGrupo` takes only the two connections. The questions already get recorded in `PreguntasProfesor`, keyed by `Serie` and `IdPregProf`, next to the new global `IdPregunta`. Groups are tracked the same way in `GruposProfesor`. The existing test that runs a second import from one serie checks those tables, along with `PreguntasBase` and `Grupos`. What I doubt is the translation step. When a group membership or a test distribution is resolved, the code probably looks up the teacher's local id without also matching the serie. Once two teachers both own a question 1, the lookup then finds the first teacher's row.

So the fix is to key every local-to-global translation by the pair of serie and local id. That applies to questions, groups and tests alike, in the membership import and in the curriculum distribution import. The other option the code suggests is renumbering local ids before import, or matching on names. I reject both. The serie is already stored next to every mapping row, so matching on it is the smallest correct change and cannot merge two distinct items that happen to share a name. Deriving a global id from the local one would also break, because an id would clash as soon as a third teacher arrives.

Edge cases come first. The rtf statements are written to disk under names based on ids. If the destination name used the local id, the second teacher's `1_EnunciadoGrupoPreguntas.rtf` or `1_EnunciadoPrueba.rtf` would overwrite the first. Those files should follow the new global ids. Re-importing from the same serie must stay a no-op for items already known, as the existing test expects. Items from different series must never be treated as already imported just because their local ids match.

The fixtures need a look as well. The school database now appears to arrive with `Asignaturas` already filled. A plain INSERT of subject 1 would then collide, so in this file and in the school fixtures elsewhere I use REPLACE INTO. Where a test needs an exact subject list, it truncates the table first. That preloaded catalogue also adds rows to the exported `Asignaturas` section. The Matemática row is then no longer guaranteed to be last, so that assertion should check that the section contains the row rather than that it ends with it.

The new test builds two teacher databases, S1 and S2. Each has question 1 (with `IdRel` 3), group 1 holding question 1, and curriculum test 1 whose form and distribution point at question 1. Each also gets the rtf files it needs. The four imports run for each teacher, and no dialog may appear. The test then pins three things. `PreguntasProfesor` must map S1:1 to question 1 and S2:1 to question 2. Group GS1 must contain question 1 and group GS2 question 2. Test TS1 must distribute question 1 and test TS2 question 2.

The data folder is recreated on each pass through `Carpeta`, probably emptied, while the rtf destination folder is shared. That mirrors the real flow: each teacher's export is unpacked separately into one shared store. If the files were keyed by local id, the shared folder would be where the overwrite shows up. The ordered GROUP_CONCAT assertions keep the result deterministic.